Side-menu entries do not reliably show their icons. This includes icons downloaded to the device and bundled asset icons. Entries that have no icon at all should show no image, and the menu should not try to load one for them. The menu needs to load each icon from the right local file so it looks consistent.

The menu cell builds `icon` as a plain string. That string is either the downloaded `IconResource.FilePath` or `AppSettings.AssetPath` plus `iconName`, and it is null when there is no downloaded resource and no icon name. The string goes straight into `MenuImage.Source`, so the framework's implicit string-to-ImageSource conversion decides what it means. That conversion probably tries to read the string as a URI before falling back to a file. A null string may still end up wrapped in a source object rather than leaving the image empty. Since both paths here are always local files, I'd rather say so explicitly with `ImageSource.FromFile`. I'll keep null as a real null so icon-less entries show nothing.

Another spot has the same null problem. The APPBROWSER case calls `StartsWith` on `tile.linkedUrl`, which would throw when the URL is null, so defaulting it to an empty string fits the same cleanup. A test should check three things. A downloaded icon should give a file source with its path. An asset icon should give a file source with the asset path. An item with no icon name and no downloaded resource should leave `Source` null.